The Sequence Manager form looks right but mostly does nothing. Hovering over the close and output buttons shows no drop-list menus. Clicking a list column or a sort menu item does not re-sort. Selecting or double-clicking a sequence line does not load it for editing, and the Edit button is dead. Typing in the level, name, header or max-K fields does not update the Add button. The locked-line deselect timer never fires. Reading the sequence number from the list line also fails to build. Every control should behave as it did before, with each action running exactly once.

The event handlers in this part of Frm_SequenceManager are plain private subs with the right signatures, but nothing connects them to their controls. ShowSaveList, ShowOutputList, Timer_DropList_Tick, SomethingHasChanged, ComboK1K2K3_SelectedIndexChanged, the three Txt_MaxK2 handlers, Menu_SortingClick, LstV_seq_ColumnClick, the two LstV_Seq selection and double-click handlers, TimerLockedLineDeselect and Btn_EditSeq_Click are therefore dead. That explains every symptom except the build failure. The same gap exists in the sibling partial files: Btn_SeqAdd_Click, the print and preview handlers, the PrintDocument1 events and Menu_DiscardExit_Click. The newer partial file already wires BtnClear_Click and Menu_Import_Click with Handles clauses.

I'll wire them with Handles clauses rather than AddHandler calls in Load or the constructor. That matches what the rest of the form already does. It also keeps each subscription next to its handler, which matters for the shared handlers. SomethingHasChanged has to cover ComboSeqLevel.SelectedIndexChanged plus the TextChanged events of Combo_SeqName and Combo_RepHdr. Menu_SortingClick has to cover all ten sort menu items, from Menu_SortLock through Menu_SortWarmUp, because it branches on sender.ToString. The output handlers in the other file likewise cover the menu, toolstrip and output-list variants. For the drop lists, the close-form button's MouseMove goes to ShowSaveList and Btn_Output's MouseMove goes to ShowOutputList. The Handles route depends on the designer declaring these controls and components WithEvents. I still need to check that, and also check that the designer has no AddHandler lines for the same events. If it does, handlers would run twice, and ShowSaveList or Menu_SortingClick would misbehave.

TimerLockedLineDeselect takes no parameters. VB's relaxed delegate conversion lets it handle Timer_LineSel.Tick anyway, so I don't need to change its signature. Btn_EditSeq_Click and Get_LstV_Seq_LineClicked are also called directly from the double-click handler. Wiring Btn_EditSeq.Click adds a second entry point but leaves that direct call unchanged.

The build failure comes from the unqualified Right call that reads the sequence number from column 8 of the clicked line. Inside a class that inherits Form, Right binds to the Control.Right integer property, not the VB string function, so Right(text, 2) no longer means "last two characters". Qualifying it as Strings.Right fixes that. The same problem occurs in Frm_FlagImports and Frm_SequenceImageEditor, and the new save routine already uses Strings.Right. I'll bring those into line. The Val wrapper stays, so two trailing non-digits still give 0 and "07" gives 7. The CInt in the image editor still throws on a non-digit, as its comment warns.

I'm not adding guards against re-entrancy. If a handler starts running from both the Handles clause and a direct call, that is the intended design here. The MouseMove handlers fire often, but they only show a menu and use the drop-list timer, which they already manage. Timer_DropList_Tick just calls CheckMousePos.

Testing should pin down a few things. Each control triggers its handler exactly once. Every sort menu item reaches Menu_SortingClick and applies the matching order. A column click sorts. Selecting a line, double-clicking it, or pressing Edit loads it for editing. Focusing Txt_MaxK2 shows Pan_MaxKinst1 when relevant, and leaving the field hides it. Editing any of the three watched fields re-evaluates the Add button. For the sequence number, a line whose column 8 ends in "07" should yield 7, and one ending in letters should yield 0.